The account balance screen is meant to list only Employee payment accounts. It does this by casting the models' PaymentAccountType enum member to int. The rest of the app is moving to shared helper constants for such codes. The filter should compare against the same shared Employee account-type id so it stays consistent with the rest of the code.

Today the view model takes accountBalanceData.accountBalanceItems and keeps the entries whose paymentAccount.paymentAccountType.paymentAccountTypeId equals (int)ZenbeNex.TelreRio.Models.PaymentAccountType.Employee. It falls back to an empty array when the list is null. Elsewhere in the same cleanup, enum-style lookups are being swapped for helper constants, such as QuestionnaireHelper.CONTROL_TYPE_IMAGE and RoutesHelper.ROUTE_PRIZE_GAME_PROFILE. So I point this filter at the Employee id exposed through PaymentAccountsHelper rather than the fully qualified enum cast. This likely also lets the enum reference go, which still needs checking.

The main risk is a value mismatch. The helper's employee constant must hold the same numeric id the enum member had, or the list silently becomes empty or shows the wrong accounts. I also need to confirm that the helper constant's type compares cleanly with paymentAccountTypeId. The null-conditional chain and the Array.Empty fallback stay as they are. A test should feed mixed account types and assert that only Employee items reach Items, and that a null list yields an empty list.